The SQL parameter inliner in `ResolveParameters` still reads statements through the older `SqlTokenizer`. The rest of the metadata code is moving to a replacement tokenizer, so the inliner is the odd one out and keeps the old tokenizer in use. It should run on the same tokenizer as everything else, and its output must not change. Named and "?" parameters should still be replaced by their serialized values. The text around them should be kept, with a single space after a value where the source had whitespace. When no parameters are given, the SQL should come back untouched.

Today `ResolveParameters` builds a `SqlTokenizer` over the SQL and loops until `EOF()`, reading tokens with `NextToken()`. When a token is a parameter, it looks up the value with `FindParameter`, using the positional index and the token's name. It then calls `GetStatementText()`, which returns the pending text ending in that parameter, and cuts the token's length off the end. For example, "a = @p" keeps "a = ". The formatted value is appended after that. If the source character at `CurrentPosition()` is whitespace, one space is added. Finally `MarkStart()` is called so the next chunk of statement text begins after the parameter. After the loop, the remaining text is appended. Any exception is rethrown as an `EvaluationException` tagged "Resolver". With null or empty parameters, the method returns `sql` as is.

The replacement tokenizer exposes the same operations under new names:
- `IsEnd` instead of `EOF`
- `ReadToken` instead of `NextToken`
- `GetPendingText` instead of `GetStatementText`
- `GetPosition` instead of `CurrentPosition`
- `MarkSegmentStart` instead of `MarkStart`

I will swap the type and the calls one for one and leave the algorithm alone. I considered two alternatives. One is an adapter that makes the new tokenizer look like the old one. The other is rewriting the splice logic around raw positions. Either adds code, and the current algorithm depends on the contract "pending text ends with the token just read", together with the position and segment-start calls. I still need to check that `GetPendingText` honours that contract, and that it excludes what came before the last `MarkSegmentStart`. If either fails, the suffix cut would drop or duplicate text.

Edge cases to watch:
- A parameter at the very end of the string. The `GetPosition() < sql.Length` guard must still hold, so that check must be against the same source offset as before.
- Parameters back to back with no text between them.
- "?" markers, which depend on `FindParameter` and the index that starts at 1.
- A quoted parameter token. Its stripped `Value` length could differ from the raw text length, which would break the cut. I should confirm the new tokenizer behaves the same way as the old one here.

Tests should pin down:
- "a = @p" resolving to "a = " plus the value.
- A single space being kept when whitespace follows the token, and none being added otherwise.
- Trailing SQL after the last parameter being appended once.
- Several parameters, including positional ones.
- Null or empty parameters returning the input unchanged.
- A failing lookup surfacing as an `EvaluationException` from "Resolver".

I should also search for other callers of the old tokenizer before retiring it.